The resource-type enum is referred to under several inconsistent names across the domain code (Coins/Cash in some places, Muenzen/Schecks in others), none matching the game's own terms. Every resource lookup should use one naming scheme, Euro and PrilazaCoins, so the code is consistent and builds again.

The main UI repository's Get currently fills Cache.Data.Coins and Cache.Data.Cash by asking IResourcesRepository for ResourceType.Coins and ResourceType.Cash. Once the enum settles on Euro and PrilazaCoins, those references no longer resolve. I could keep the old names as aliases next to the new ones. I won't, because two names for one value make the switch statements in the tracking code ambiguous, and the naming would drift apart again. So every call site moves to the new names, including the login cache setup, the shop purchase and reward paths, the spend tracking and the resources repository.

In this file the MainUiModel property names Coins and Cash stay as they are. Only the enum arguments change. The risk is a silent swap, since both values are plain ints. Coins has to map to PrilazaCoins and Cash to Euro. That matches how login seeds the cache: Euro from loginContext.Cash and PrilazaCoins from loginContext.Coins. A test should seed the cache with two different amounts and check that MainUiModel.Coins and MainUiModel.Cash each return the right one.